The shared math helper class used throughout the charting internals exposes its routines under single-letter, heavily overloaded names such as a, b, c, d, g and k. At a call site you cannot tell whether a call swaps two values, rounds, clamps, tests for an empty string or converts degrees. This makes the fill-effect, colour-axis, option-parsing and scaling code hard to review and easy to misuse. I want these helpers to have descriptive names, with every caller updated. Chart output must stay exactly the same, so this should be a pure readability improvement.

In this file the helpers do several different jobs under names that say nothing. RotatedFillEffect and ShadedPatternEffect call MathUtil.k on an angle before they take sines and cosines, so k converts degrees to radians. The axis code calls MathUtil.a with two ref arguments to swap belowColor and aboveColor when exactly one of reversed range and vertical holds. The colour-stop builders use MathUtil.g to round scaled coordinates before casting to int. The plot-height code uses MathUtil.c(0.5, value, maxY) as a clamp. ParseOptions and the numeric option reader use MathUtil.b as a null-or-empty string test. Scale calls MathUtil.d with a second argument of 0.1. FindOption uses a three-argument MathUtil.a as a dictionary lookup with a default.

The problem is overloading plus opaque naming. The name a means "swap" in one place, "lookup with default" in another, and, in other files, "array length" and "fill array". The name b covers a string emptiness test, an array emptiness test and a range test. A reader has to resolve the overload mentally to know what happens. Some callers even cast to System.Array just to steer the compiler to the right overload.

I will give each helper a name that says what it does. k becomes toRadians. The ref swap becomes Swap, g becomes Round, and c becomes Clamp with the same lower, value, upper argument order. The string form of b becomes IsNullOrEmpty, the two-argument d becomes normalized, and the dictionary a becomes lookupValue. In the other files the same pass gives ArrayLength, IsBetween, Sign, Fill and isEmpty. Once the names are distinct, the compiler no longer chooses between unrelated operations, and some System.Array casts become unnecessary. I considered adding descriptive wrappers beside the old names instead. I am not doing that: it would leave two ways to call everything and keep the ambiguous overloads alive. A straight rename, with each overload mapped to exactly one new name, is cleaner. MathUtil.f, used for colour values, is not part of this pass and can be looked at separately. The same goes for helpers elsewhere, such as ImageMapUtil.a.

The edge cases are about resolving each overload to the right new name, not about new behaviour. Every old call has to go to the overload it actually bound to. The string b must become IsNullOrEmpty, not the array isEmpty. The three-double b must become IsBetween. The one-argument d must become Sign, and the two-argument d must become normalized. The bodies stay as they are, so Round keeps whatever rounding rule g had and Clamp keeps c's argument order. The lookup call that passes a null default has to still resolve cleanly to the generic lookupValue.

All callers across the project must move at once, because keeping the old names for compatibility would defeat the purpose. That covers the style parsing code with margins and corner radii, the contour or grid layer that swaps bounds and fills gridZ, and the layer code that does label lookups and XValues checks. Other files probably use these helpers too, so I will search the whole project for remaining MathUtil calls with single-letter names and check that each one maps to its intended operation. A successful build confirms no old name remains but does not prove the mapping is right.

Tests should show that nothing observable changes. Gradient stop tables built from colour-axis stops should match the previous output exactly, which pins Round. A reversed axis should still swap the two zone colours when vertical is false, and heights outside 0.5 to height minus 0.5 should still be clamped. Option strings with empty keys or empty values should parse as before. FindOption should return the stored value or null, and a bmpscale value should scale coordinates as before. A rendering comparison of a few representative charts would catch any overload that ends up bound to the wrong name.